The calendar's month and year totals get two things wrong. For an exercise type that is measured by speed, such as Cycling, the "Avg MPH" line shows a pace figure instead of miles per hour, so a 20-mile ride in 1:30:00 does not read 13.33. Separately, if the calendar first opens on a four-row month and the user pages forward to a six-row month, paging fails with "Problem changing month." and the last days cannot be seen. Both totals labels should show the right average, and any month should display after any other.

In frmCalendar the month and year totals build their "Avg " & sCalculation line by always calling util.GetPace on the total minutes and distance. The label text follows the exercise type, so Cycling reads "Avg MPH=", but the value after it is still a pace. I'll pick the function from extype.Calculate_Pace: util.GetMPH when it is False, util.GetPace otherwise, in both lblMonthTotals and lblYearTotals. A test should add a 20-mile, 1:30:00 Cycling exercise and expect "Avg MPH=13.33" in both labels. The running case should also be pinned with "Avg Pace=7:49" on the existing month-totals test, so the pace path stays covered.

The month-change failure comes from ctrlCalendar.BuildCalendar. After the last real row it adds hidden rows under a single If w < 6, so it adds at most one. A four-row month therefore gets 35 buttons. RefreshCalendar never adds buttons and only reassigns dates to the existing ones in arrButtons, so a later month needing six rows does not fit. I could grow the grid inside RefreshCalendar instead. But its comments say it never adds, moves or removes buttons, and the hidden-row code is already in BuildCalendar. So I'll turn that If into a Do While w < 6 loop, so the grid always has six rows and 42 buttons. ButtonTopLocations then gets a top for each hidden row, so the comments there, on NextMonthLinks and in RefreshCalendar need to say "rows" and drop the claim of 35 or 42 buttons. I should still check that nothing else counts on exactly one hidden row.

For the test: February 2026 probably starts on a Sunday and has 28 days, so it needs four rows. May 2026 probably needs six. I'll build on February 2026, switch user to force a rebuild, and click next month three times with no dialog allowed. Then I'll check that Month is 5 and that the button for 31 May is visible.